On Mono, when a user starts editing a lookup combo cell in a bound grid (for example the Frequency column on the Reports form), the dropdown opens at its first item instead of at the row's current value. The editor should open showing the value already stored in the cell, as it does on .NET. Otherwise the user sees the wrong current choice and may save it without noticing.

ComboBoxCell, the private DataGridViewComboBoxCell subclass in BoundDataGridView, only overrides ParseFormattedValue. That override works around Mono parsing the chosen item's text as the value instead of using its ValueMember. Nothing adjusts what the editing control shows when editing begins. On Mono it comes up at the first item, so a report stored as Monthly appears as whatever item is first. I'll override InitializeEditingControl. After calling the base method I'll take DataGridView.EditingControl as a ComboBox, read the cell's value with GetValue(rowIndex), and set combo.SelectedValue to it. I'm using the stored value rather than initialFormattedValue because SelectedValue matches on ValueMember, which avoids another text round-trip.

There are edge cases. When the cell has no DataSource there is nothing to look up, so I return early. When the value is Nothing or DBNull I set SelectedIndex to -1 so the combo shows no item rather than the first one. On .NET this should change nothing that users see, because the combo already shows the cell's item. The doc comment on the class needs to cover both Mono quirks. The GridEditTests frequency test should insert the report with Monthly, record the editor text before choosing Weekly, and assert both that "Monthly" is shown and that Weekly's AttributeValueNo is saved.